When the advanced case notes screen is opened for a patient, the selected note can be typed into and Save is visible before the user has pressed New or Edit. The screen should open read-only with Save hidden until New or Edit, so notes cannot be changed by accident.

At load the form sets currentMode to FormModes.Edit before calling setFormState. The comment says this is so the controls are laid out before any row is selected. DoRefreshWork, which puts the screen into its view state, runs only on a later patient change. So on first open the screen stays in an editing state. The note sections are not locked and Save shows. I could call the refresh path from load instead, but that also clears the details and rebuilds the tabs. Starting in FormModes.InitialMode directly is the narrower fix and matches what DoRefreshWork will set. I still need to check that setFormState lays out the controls in InitialMode as it did in Edit.

The mode names are inconsistent across the partial files: Edit, EDIT, CREATE, ViewMode and NewMode. These have to settle on InitialMode, AddMode and EditMode. That covers the read-only section check, the save prompt, the goals dialog's header-0 case, SetEditButton and the backdate validation. A test should reopen the screen from its menu for a patient and assert that btnSave is not visible and txtNote1 is read-only. After Edit and Save, it should check that the note keeps its original entry date.